Two doc comments in this world-object data file point at things outside the file: one says the 16 root objects are "named in RoutedShip.OBJECTS", the other says the paths are "for RootIds resolution". Those references can go stale, and readers should not rely on them. The comments should describe only the data itself.

The summary on `All` says the 16 root objects are the ones named in RoutedShip.OBJECTS. The summary on `Paths` says the list exists for RootIds resolution and is taken from hierarchy.txt. Both tie this data table to callers or lists elsewhere, and a reader could take that tie as a promise. Other comments are being trimmed in the same way, for example in Catalog, where notes about which builders reuse a constant are dropped.

I'll cut each summary down to what the data is. For `All`, that means "The 16 root objects (world-space centre)." For `Paths`, I keep the hierarchy.txt source note. The dictionary and array contents stay untouched, so behaviour does not change and no test is needed. The only thing to check is that the code still builds. I also want to make sure no other comment in this file still points back at RoutedShip.OBJECTS or RootIds.